The date functions in the report engine's user-defined function handler (year, month, day and DTOS) pad their parts with FormatFloat. Each call casts the integer date part to double, which clutters the code and hides that the values are plain integers. The wanted outcome is that these calls pass the year, month and day without the double cast. The output must stay the same: a four-digit year and two-digit month and day, giving YYYYMMDD text for DTOS.

Today the cases -54 through -57 fill a local EkReportVariable from the first argument with UDFArg2Var. They read AsDate from it and format Year, Month or Day through FormatFloat with the masks "0000" or "00". Each argument is cast with (double) first. DateTime's Year, Month and Day are ints, so the cast is noise. If FormatFloat takes a double, C# widens an int to double implicitly and the explicit cast adds nothing. If there is also an integer overload, the cast forces the double path for no reason.

I plan to drop the cast at every call site in these four cases: the single calls for year, month and day, and the three concatenated calls in DTOS that build YYYYMMDD. I am leaving the masks and the argument checks untouched. I am not switching to ToString("D2") or string.Format. Keeping FormatFloat holds the handlers consistent with the rest of the file and keeps the zero-padding behaviour the STOD comment depends on. I still need to look at FormatFloat's signatures. An overload taking int or long could be chosen, and I must confirm that it formats with the same mask rules, so that month 3 still renders as "03".

A test should pin down the padded output for a date like 7 March of a year below 1000. The year should come out padded to four digits and the month and day as "03" and "07". DTOS should produce the full eight-character string, and STOD should round-trip that value back to the same date.